In gamePlay and truckSelection, the local variable that holds the result of looking up the AdsSDKManager is named hasany. The name reads like a yes/no flag, but the variable is the ad manager object itself, and its methods (ShowAdd, showRewardVideo) are called on it. Anyone maintaining the ad-triggering code has to stop and work that out. The variable should be renamed in each spot so it plainly says it is the ad manager. Behaviour should not change at all.

In gamePlay the same pattern appears in four places: the pause path that sets Time.timeScale to 0, the crash path that starts GameFailDelay, the return to MainMenu, and WatchVideoToHavetime. Each one calls FindObjectOfType<AdsSDKManager>(), stores the result in a local called hasany, checks it against null, and then calls ShowAdd or showRewardVideo on it. truckSelection does the same after it loads LevelSelection. The only problem is the name. hasany suggests a boolean, but it holds the manager instance, and every call site reads awkwardly because of it.

I'm renaming the local to _adManager at each site and leaving everything else alone. The null check, the call order, and which method each site calls all stay the same. In the MainMenu and LevelSelection paths, the ad call still comes after SceneManager.LoadScene, and I leave that order untouched. I could pull the repeated find-check-show block into a shared helper, or cache the manager in a field. But caching would change when the lookup runs, because the object might not exist at Awake, and a helper would go beyond a naming cleanup. A plain rename carries no risk.

The leading underscore is a bit odd for a local, since it usually marks a field. It still reads clearly, though, and I use it the same way in both files. Each declaration is scoped to its own method, so no names collide. Nothing outside these methods refers to these locals. There is no behaviour for a test to pin down beyond confirming that the ad calls still fire on the same paths, which a compile and a quick play-through of pause, crash, menu return and reward video will cover.